On the system variables overview, rows for variables that pipelines prompt for only show the pipeline's name. When two pipelines prompt for the same variable, their rows are hard to tell apart. Each row should identify its source pipeline so it can be told apart and linked to.

The row type for pipeline-prompted variables exposes PrefixedVariableName, VariableName and TemplateName. TemplateName comes from this.pipelinelr.Pipeline.Name. The query gets the application's Pipeline raft items, loads each one through PipelineCache.GetPipeline(item.RaftItemId), and drops loads that are not Valid. It emits one row per template variable, so the same name can appear once per pipeline. The row already holds pipelinelr, so I'll expose its PipelineId as a RaftItemId property. That is simpler than carrying item.RaftItemId through the anonymous projections. Invalid loads are filtered out before rows are built, so every row should have a loaded pipeline behind its id.

While I'm in the query, RaftItemType is written as Extensibility.RaftRepositories.RaftItemType, a partly qualified name. That form probably resolves ambiguously or fragilely from this namespace, so I'll qualify it fully from Privobex. A test should check two things. Two pipelines prompting the same variable should give two rows with distinct ids that match their raft items. A pipeline that fails to load should still be skipped.